Tapping a research tree whose required world age hasn't been reached should ask the player for confirmation, naming that world age. Today the check looks for a sufficiency value that doesn't line up with the `RequirementSufficiency` names the research pages now use. It needs to match the actual "lacking" state.

When a tree item is tapped, the handler reads `IsWorldAgeSufficient` from the `ResearchContentModel`'s tree. It compares it only against `InsufficientUntilRecovery`. On a match it formats `LackOfWorldAgeForResearchFormat` with `RequiredWorldAgeMaster.Name` and asks for confirmation; any other value opens the tree directly. The sibling research views are moving to `Enough` and `Lack` in place of `Sufficient` and `Insufficient`. So this comparison probably names a member that no longer fits the enum, and the message's own wording is about a plain lack of world age. The condition should test for `Lack`.

I'm keeping the existing shape: one equality check, with every other state opening directly. Widening it to "anything not `Enough`" would change behaviour for any other states, and I'd rather not do that here. I'll update the comment to match. Other enums in the project, such as `VipRankDisplayMode`, `ErrorHandlingMethod` and `WorldType`, are being renamed alongside, so their call sites need the same update.

A test should cover three cases. A tree reporting `Lack` shows the confirmation with the required world age's name. A tree reporting `Enough` opens with no prompt. Any other state also opens with no prompt.